Several local variables in the DevExpress conversion visitor have cryptic names that hide what they hold. In the picture visitor, an image index is called `s`. The float comparison helper calls its absolute difference `x`. Three node-walking helpers call a child count `num`. Anyone reading or reviewing this code has to work backwards to see what each value means. I want these locals renamed so their names say what they contain. Behaviour must stay exactly the same. This is a readability cleanup only, and nothing outside the affected methods should be touched.

Right now `Visit(DocumentPicture)` converts `_imageId` with `ImageAttributes.IdToIndex`, stores the result in `s`, and uses `s` both for the `_imageDictionary.Contains` check and for the indexer that builds the `Image`. `IsEqual(float, float)` subtracts into a double `x`, negates it when it is below zero, and returns whether it is below 1. The table-cleanup method caches `node.CountChildren()` in `num`, loops `i` up to it, and decrements it whenever it removes an empty paragraph that follows a table. The H-align helper and `TableHorizontal_Knoten` also cache `kn.CountChildren()` in `num` as their loop bound. None of these names tells the reader anything.

I'm choosing `imageIndex`, `difference` and `childCount`, because each describes exactly what the value is. I considered inlining `CountChildren()` into the loop condition instead of keeping a cached variable. I'm not doing that. In the table-cleanup loop the cached count is deliberately decremented after `RemoveAt`, so it has to stay a mutable local that tracks the shrinking collection. Changing that would be a behavioural refactor, not a rename. For the same reason I leave `IsEqual`'s manual negation alone rather than swapping it for `Math.Abs`. Switching would probably be equivalent, but it isn't part of a naming cleanup.

The main thing to get right is completeness inside each method. Every use of `num` has to move to `childCount`, including the `next_i < num` comparison and the `num--` in the cleanup loop. Missing one would either fail to compile or, worse, bind to some other variable if one of that name happened to be in scope. All of these are method-local, so no other file should need changes. It's still worth searching the rest of the file for other `num` locals, though I'll keep the scope to these methods. I'm leaving `kn` and `next_i` as they are for now.

No test should change its expectations. Existing conversion tests should pass untouched: picture insertion when the index is present, `IsEqual` around the threshold of 1, and removal of empty paragraphs after tables, with the loop bound shrinking correctly. If coverage of that removal path is thin, a test with two consecutive tables each followed by an empty paragraph would confirm that the bound handling is intact.